The battle tests each carry their own copies of the same setup. There are separate ways to make a save folder, start a battle, place a card from a deck slot, wait while clicking mana bubbles, and list the living enemies. They number deck slots differently, so a call means different things depending on the file it is in. I want one shared set of helpers that every test class uses the same way.

While I'm in these tests, I also want to:
- make the spell test stop failing when no enemy has reached the target area yet
- cover the hide-life-hints and hide-interface hotkeys
- check that a trench's paling has the right maximum life

Right now the battle setup helpers are spread across the test classes:
- `BattleActionTests` holds the card list and `Battle`, which writes a profile with every card bought and every hint seen. It also holds `Place`, with slots numbered 1 to 10, and `Collect`, `Reactors`, `Mobs`, `Ready` and `Defend`.
- `BattleTests` has its own `StartBattle` and its own `Place`, which takes a card index from 0 and then moves the mouse off the field.
- `MapTests` owns `StartWithProfile`, and `BattleTests` reaches into it.

Writing the save files happens in two places with slightly different profile lists. Having two `Place` methods with different numbering is a trap.

The shared home is `GameStart`, which already starts the program and runs commands. I'm moving the profile writing, the menu start, the battle start, the deck pick, and the battle helpers there as public statics. Each test file then takes them with `using static GameStart`. That keeps call sites short, like `Place(…)`, `Collect(…)` and `Mobs()`, without qualifying every call.

I'm settling on 1-based slots, since the action tests already use them. The calls in `BattleTests` have to shift by one: the laser gun becomes slot 2 and the reactor slot 1. `StartBattle` now takes the level explicitly rather than hard-coding 4. `Defend` and `Ready` probably move along with the rest. I still need to check whether anything calls them, and whether the old mouse move after placing in `BattleTests` still matters to those tests.

The spell test is fragile. After the first cast and `Collect(10)`, it takes the `First()` mob with `cellForward` between 2 and 6 on rows 1 to 3. If waves are slow, that sequence is empty and the test throws instead of testing napalm. I'll poll in half-second `Collect` steps, at most 40 times, until such a mob exists, and only then pick the target. If none appears within that window, `First()` still fails, which is an honest failure.

For new coverage, the hotkey test already ends with an infantryman placed via Alpha3. After a short wait, I'll press LeftControl+LeftShift+V and assert that neither `Global._is_life_hints_on_screen` nor `_is_life_hints_on_screen_enemy` is set. Then LeftAlt+I should clear `_is_global_show_interface`.

In the placement test, a trench is currently only checked for `isPaling`. I'll also read the `palingGO`'s `s_CardParams` and pin `life_MAX` at 300, so a change in trench stats gets caught.

The defeat-and-back-to-map test lists exactly which scene objects may survive. An object named "New Game Object" goes on that list as well. Where it comes from still needs a look. If it turns out to be a leak from the battle rather than from test plumbing, it should be fixed rather than listed.

Once everything is moved, I'll run all three test classes against the shared helpers. `BattleTests` should still see 25 neonium at start, and still 25 after the laser gun is refused. `MapTests` should still start on the menu with the given stars. The action tests should pass on any mission timing within the polling window.